AssetLoaded can report true for a cached bundle version even when the request already shows an error, which contradicts its own documentation. Callers need a false result in that case so they don't treat a failed load as ready.

Inside the cached-version branch of AssetLoaded, the bundle is opened on the spot, or a LoadFromCache coroutine is started for a URL built from the lowercased bundle name. The branch then disposes loadingClass and returns true right away. That early exit skips everything after the outer loadingClass.Dispose(). That later code is probably where the request's error state is checked and the real result is decided. So an errored request still comes back as true. I need to confirm that the code after the outer Dispose does return true for a clean request and false for an errored one.

I'd rather drop the inner Dispose and return and let control fall through than copy an error check into this branch. Falling through keeps a single Dispose path and one place that decides the return value. The coroutine is still started before the fall-through, so a request that is still running gets picked up once it finishes. I'll also update the doc comment to say so. Tests should pin down four things. A cached version with an errored request returns false. A cached version without an error returns true. loadingClass is disposed exactly once. Negative versions still skip the cache check.